The code that loads a button's press tasks into its editor fields does not fit how shape IDs are typed elsewhere in the library. Other classes now assign DrawingObjects values to _shapeID directly, but this code still casts each DrawingObjects value to byte before comparing. Those comparisons are probably wrong or will not build. The same press-task branches should be picked for each shape kind: goto screen, write/add/subtract value, alarm navigation and the two block copies. They should use the shape identifiers as they are now, and the cached editor values should not change.

Inside the loop over the press tasks, this code caches each task's parameters into editor fields. For GOTO and GOTOPOPUPSCREEN it looks up the task index with TaskManager.GetTaskIDIndex and takes ScreenNumber. For WRITEVALUETOTAG, ADDVALUETOTAG and SUBTRACTVALUEFROMTAG it takes NumberType into _bwDataType and then reads the stored limit. For an add task that limit becomes the maximum, and for a subtract task it becomes the minimum. The alarm navigation and acknowledge shapes only resolve the index. The two block-copy shapes read Tag1, Tag2 and NumberOfBlocks. Every one of these branches decides by comparing _shapeID with a DrawingObjects member cast to byte.

Elsewhere in the project, classes such as AdvancedSingleBargraph and Picture now write _shapeID = DrawingObjects.ADVBARGRAPH and _shapeID = DrawingObjects.BITMAP with no cast. So _shapeID is probably now typed as DrawingObjects itself, or DrawingObjects holds plain byte constants. I still need to confirm which. If it is an enum, comparing it with a byte does not compile in C#, so the casts must go. If the members are byte constants, the casts are redundant noise. Either way, comparing the field with the member directly is correct and matches the new assignments.

There are other ways to fix this. I could cast both sides to byte or int, or convert _shapeID back to a byte before comparing. Those would keep the raw numeric view spread through the editor logic and make it look different from the constructors that set the ID. Comparing like with like is shorter, and the compiler checks it against the identifier type. So I will drop the casts rather than add matching ones on the left.

This should not change behaviour. The numeric values behind the DrawingObjects members are the same, so any shape whose ID matched before still matches the same branch. The _bwDataType checks against Convert.ToByte(NumberType.UNSIGNED) sit inside these branches and compare a byte with a byte, so I will leave them alone. The order of the if/else chain also stays the same. Where _shapeID is written to or read from a byte stream, the serialization code probably already converts explicitly. Those spots still need a look, but they are in other parts of the class.

The same cast-and-compare pattern probably appears in other methods of this class and in other shape classes that switch on _shapeID. Each of them needs the same treatment, or the project will not build consistently. I will search for "(byte)DrawingObjects." across the project. If _shapeID became an enum, I also need to check any switch statements that use byte case labels.

A test should create a button with one press task of each kind and run the caching code. It should then check that the right fields are filled. A goto shape should set ScreenNumber, and a block-copy shape should set _bwTagID1, _bwTagID2 and _bwBlockSize. An add shape should put the limit into _bwValueMaxLimit, and a subtract shape should put it into the minimum. An alarm shape should set none of those value fields. Repeating this for the signed and unsigned number types guards the limit handling. Running the test once on the current code would give a baseline, so any change in the cached values after the edit shows up.